Setting the attached input-bindings property to null on an element that is currently visible throws, because the null collection is passed straight through and added to the element's bindings. Clearing the property should simply remove the bindings without failing.

The property-changed handler casts args.NewValue to an InputBindingCollection and hands it to AddOrRemoveInputBindings, even when the value is null. That method clears uiElement.InputBindings and then, if uiElement.IsVisible, calls AddRange with the collection. A null collection therefore blows up, but only while the element is visible. When the element is hidden, the same call just clears the bindings, which is exactly what a null value should do. The existing comment in the handler even records this known failure.

I could return early in the handler when the new value is null. That would skip the Clear, though, and stale bindings would stay on the element. So I'll guard at the AddRange site instead: add only when the element is visible and the collection is non-null. Clear still runs, and other paths that call AddOrRemoveInputBindings, such as visibility changes, probably get the same protection. I'll update the handler comment to say that null now only clears. A test should set a collection on a visible element, then set null, and check that nothing throws and that InputBindings is empty.